The .NET binding for the document editor's new-page factory exposes the `OnNewPageReadyListener` callback interface without any members. A Java listener handed to `onCreateNewPage` arrives in C#, but there is no way to tell it the page is ready. A C# class that implements the listener also never hears Java's `onNewPageReady(NewPage)` call. So a managed new-page factory cannot finish its job, and managed code cannot wait on a page built by Java. The listener should carry `OnNewPageReady(NewPage?)`, and the call should work in both directions.

Right now `INewPageFactory.IOnNewPageReadyListener` is an empty partial interface carrying only its `Register` attribute. The attribute points at `INewPageFactoryOnNewPageReadyListenerInvoker`. That invoker already gets `class_ref` from the handle's object class and pins it with a global ref, but it has no method to use it with. The Java type declares `onNewPageReady(com.evvira.document.processor.NewPage)`, so both ends are missing. When Java hands us a listener, the invoker cannot forward a call to it. When a managed type implements the interface, nothing wires up a native handler for Java to call into.

I'll add `void OnNewPageReady(NewPage? newPage)` to the interface. I'll register it as `onNewPageReady` with the JNI signature `(Lcom/evvira/document/processor/NewPage;)V`. The connector string names `GetOnNewPageReady_Lcom_evvira_document_processor_NewPage_Handler` on the invoker in the `EvviRa.dotnet.Android` assembly. The parameter is nullable because Java may pass null.

The invoker gets the two halves that other listener bindings in this project already use. The same shape is going into `IFontPickerListener` and `ISharingDialogListener`, and I'll keep to it rather than invent another. The Java-to-managed half is a cached static delegate, built lazily through `JNINativeWrapper.CreateDelegate` with `_JniMarshal_PPL_V`. Its `n_` method turns `native__this` into the interface and `native_newPage` into a `NewPage`, both with `DoNotTransfer`, then calls the managed method. The managed-to-Java half is the public `OnNewPageReady` on the invoker. It looks up the method ID from `class_ref` once and caches it in an instance field. It puts the argument handle in a one-slot stackalloc `JValue` array and makes a `CallVoidMethod`.

There are a few edge cases. A null `newPage` has to become `IntPtr.Zero` rather than dereferencing `Handle`. Going the other way, `GetObject` on a null handle gives back null, which the nullable parameter allows. The `!` on `__this` is fine because Java is calling on a live object. The 0169 pragma goes around the static handler pieces like the neighbouring bindings.

Adding a member to the interface breaks every managed class that already implements it. I'll look for such implementers in the project and in the samples.

The new-page factory test already checks that the Java listener passed to `onCreateNewPage` ends up as `factory.Callback`. I'll extend it to call `factory.Callback.OnNewPageReady(page)`. Then I'll assert there is a single `onNewPageReady` call, check its target and signature, and check that its only argument is the same `page`. I'll also add a small `ReadyListener` test class that subclasses `Java.Lang.Object` and records the page it receives. The test drives it with `JavaHost.CallFromJava` using the same signature and asserts the recorded page is that same instance. Together these cover the invoker path and the registered-handler path.